The slider scripts, such as the pirouette-rate bar slider and the music volume slider, compute a slider's x position into a throwaway local variable before writing it to the transform. I want that redundant step gone in each place so the code reads more directly and stays consistent across sliders. Slider behaviour must not change.

In PIroBarSlider, OnEnable computes posX as 0.51f plus heliMain.piroRate divided by 4.1f and then by 3. It copies transform.localPosition into a Vector3, assigns posX to its x, and writes the vector back. The touch handler does the same with posX set to 0.51f plus diff, where diff comes from the touch x offset from 240 times 0.002083f. The local is used exactly once each time, so it adds nothing. The copy-modify-assign of the Vector3 has to stay, because localPosition returns a struct copy. I'll assign the expression straight to position.x. The values are unchanged, so the later reads of transform.localPosition.x work as before: the barWidth computation and the 0.515f lower-bound check. MusicVolumeSlider has the identical pattern in its touch handler and gets the same treatment, and other sliders probably do too and still need a look.

This only restructures code, so a test should pin down identical results. For a given piroRate, OnEnable should place the slider at the same x and give the same bar width. A touch at a given x should produce the same position, volume and clamping as before.